In the I/V/P/T plot, the channels sit on the wrong y axes and the axes carry the wrong units and labels. The second current lands on the voltage axis, voltage lands on the temperature axis, and temperature lands back on voltage. No axis shows the temperature unit. Each channel should be drawn on its own quantity's axis, and each axis should show that quantity's unit and name, so the readings can be trusted.

The setup builds four y axes. Judging by `axisIds`, they are probably identified as I, V, P and T, and `axisPositionX` places them Left, Right, Left, Right. The per-axis arrays are out of step with that order. `yUnitIvpt` holds the units for I1, I2, P and V, taken from `AtomUnit[144]`, `[160]`, `[147]` and `[162]`, so the second axis gets I2's unit, the fourth gets V's, and no temperature unit is used at all. `yAxesDesc` takes `descIvpt[0..3]`, which probably means I1, I2, P and V, so the labels are shifted in the same way. `axisIds` then sends the five `atomValues` to I, V, P, T and V. If the channel order is I1, I2, P, V, T, as the unit indices suggest, I2 goes to the voltage axis, V to temperature and T to voltage.

I am keeping the axis order and fixing the tables to match it. The units become I, V, P, T, using `AtomUnit[144]`, `[162]`, `[147]` and `[164]`. The labels come from `descIvpt` indices 0, 3, 2 and 4. Both currents share the I axis, so `axisIds` becomes I, I, P, V, T. Reordering the axes themselves would also move their left/right placement, so I avoid that. The order of `descIvpt` and of the channels is inferred, so I still need to check it against where they are built. A test should check that each channel's axis id matches its quantity and that each axis's unit and label belong to the same index.